The home-time and world-time city cards still build on the old Casio-branded library: the CASIO_Lib namespace, the ICasioClockView interface, and the CasioImage, CasioLabel, CasioDateView and CasioDigitalClockView controls. That library has been renamed to the Dordario names, so the cards need to follow it. The cards should otherwise behave exactly as they do today: the same captions, fonts, colours, sizes, truncation and automation IDs. This matters because every card variant in the app is moving to the renamed library together, and this one has to keep compiling and keep rendering as before.

This card class, HomeWorldtimeCityInfoViewQXUS9, is an AbsoluteLayout that implements ICasioClockView. One class serves both the home-time card and the world-time card. Its constructor builds a caption image, a city-name label, a date view and a digital clock. When mIsHometime is false it also builds a disclosure arrow. Every one of those controls comes from CASIO_Lib. The caption is a CasioImage. The city name is a CasioLabel using CasioLabel.HELVETICA_NEUE_MEDIUM with truncation CasioLabel.CasioLabelTruncate.End. The date is a CasioDateView using CasioLabel.HELVETICA_NEUE_REGULAR. The clock is a CasioDigitalClockView.

The need is a rename, not a behaviour fault. The shared library is moving to DORDARIO_Lib, with matching type names. Once its old names go away, this file stops compiling. So I switch the using directive, the IDordarioClockView interface, the internal property types, the constructor calls and the nested references: DordarioLabel.HELVETICA_NEUE_MEDIUM, DordarioLabel.HELVETICA_NEUE_REGULAR and DordarioLabel.DordarioLabelTruncate.End.

One option is a type alias or a thin compatibility shim, so the old Casio names keep working. I'm not taking it. The sibling cards (QXSQ9, QXSL9, QXSD9) are being moved to the Dordario names directly, and a shim would leave this variant as the one odd file carrying legacy names. It is better to do a plain mechanical rename that changes no values.

I'm keeping everything else as it is:
- font sizes 18, 15 and 42
- the caption sources and the red arrow source
- colours and alignment
- MaxLines = 1
- the AutomationId strings such as ATLabel_HTCity and ATImage_Disclosure

The existing comment still holds: DisclosureIcon is created only for world time, so every use must check for null. The rename must not touch that conditional. The other cards use different enum members, Tail and ByWord, where this one uses End. I must map End to the same member on DordarioLabelTruncate and not unify them. I still need to confirm that the renamed enum keeps the same member names. I also need to confirm that BraroVex and the Xamarin.Forms usings need nothing. Anything else in this class that references Casio types outside the constructor, such as layout code using ClockView or DateView, should pick up the new types through the properties. I'll still search the file for leftover Casio identifiers. Code elsewhere that reads these internal properties, or casts the card to the clock-view interface, probably needs the same rename, so I'll check it as well.

For tests, the goal is that the rename changes nothing visible. A UI test should find ATLabel_HTCity and ATLabel_WTCity, ATLabel_HTDate and ATLabel_WTDate on the home and world cards. It should find ATImage_Disclosure only on the world-time card. A unit-level check could build the view with isHometime set to each value. It should assert that DisclosureIcon is null for home time and non-null for world time, and that the label's font, size and truncation are unchanged. A clean build of the whole solution with no remaining CASIO_Lib references is the main proof.